The player can jump immediately when the scene starts, even though jumping is meant to become available only after the normal jump readiness (apparently tied to a delay). The very first jump input should be ignored until that happens, so the opening state is consistent with the rest of the jump cooldown.

In Movement, canJump is set to true when it is declared, next to jumpDelay at 0.5f. So the first jump request succeeds before any readiness logic has run. Presumably other code in the class sets canJump to true once the delay has passed. Starting it as false lets that logic decide when the first jump is allowed, instead of adding a special first-frame check. I still need to look at how canJump gets set back to true. If nothing sets it at startup, the player could never jump.

The tests should pin this down. In the Jump scenario with input "m\n\nm\ng\nm\n\n", every reported value now comes out 20 lower: "0 20 20 20 20 40" instead of "20 40 40 40 40 60". This is consistent with the opening jump no longer taking effect. StandUp's long sequence after "s" should likewise end in "0 20" rather than "20 40". Turn and the first StandUp assertion don't rely on the first jump, so they stay as they are.